On a page, cells that come from an iterator (such as the active-tickets list) and side-by-side rows end up at the bottom instead of in their sort position. For example, the "Active until…" or "You have no active tickets." cell shows below "TRAVEL", and the browser row does not sit between "Contact us" and "Quick links". After a reload, such as the periodic refresh, lists can also reshuffle. Every cell should appear in its sort order, and that order should stay stable across reloads.

This container adds its children in whatever order the fragments arrive. An AddView call with a negative index appends to the end. Iterator cells and row containers are added after the rest of the page, probably because they are built in a second pass. So they append after everything, no matter what their nodes' sort order says. A reload rebuilds them the same way, and their place depends on timing, not on data.

I want to override AddView only for the append case, meaning a negative index. I only touch a view whose node carries "IteratorParentSortOrder" or whose type is "Node.Layout.Row". For such a view I walk the existing children and insert it before the first one whose place compares greater. A place is a pair of ints. An iterator cell uses its iterator's sort order and its child index. A cell with "ParentGroupSortOrder" uses that and its own SortOrder. A child of a "Node.Group" parent uses the group's SortOrder and its own. Anything else uses its own SortOrder. I get the node from the view's FragmentViewTag wrapper. A view with no node, and the activity's nodeRoot, sort as minimum, so headers stay first. I read the parent through the application's NodeStore.

I prefer inserting at the right spot over re-sorting all children, and over changing how fragments are created, because it leaves ordinary adds and explicit indices untouched. One thing to note is that int.Parse expects these tags to be numeric. Tests should pin down the following: the active-tickets cell comes before "TRAVEL", the browser row sits between "Contact us" and "Quick links", and the ticket list order is the same after a reset and reload.